Several HUD scripts use single-letter local names, such as `d` in MultiSwipeHUD's setup loop, that say nothing about what they hold. They should be renamed to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In MultiSwipeHUD's loop over `_swipeHUDS`, the gesture at `queue[i]` is mapped by a switch to a `Direction` and held in a local called `d`. SwipeDown, SwipeUp, SwipeLeftStraight and SwipeRightStraight each map to a direction. Any other gesture falls back to Up and logs an error. The value is then stored in `_directions[i]` and passed to `SetDirection`. The name `d` gives a reader no clue at all. `direction` matches the type and the `SetDirection` call it feeds, so I'll use that. It doesn't clash with `Direction` because C# is case-sensitive. The switch cases, the default fallback and its log message stay as they are, and so do the timeout, Init and Hide calls.

The same cleanup goes into sibling HUDs: `a`/`b` become `cos`/`sin` in AngleHUD, `a` becomes `scaleDuration` in Tap, and QueuedGesturesHUD drops its needless null-then-assign. These are purely local renames with no public surface, so no other code needs updating. There is no new behaviour to test. It is enough that the project compiles and that each queued swipe still shows its mapped direction.